When a qCode with version 1 is serialized, the per-pin output sink setting is dropped. The file then goes straight from direction bytes to the trailing bytes, so sink information is lost on a round trip. Version 1 files need to keep the sink byte for each pin.

Today Serialize writes the 32-bit version, the one-byte pin count, one level byte per pin and one direction byte per pin, then ExtraData. The class already holds an OutputSinkType map, but nothing writes it out. For QCodeInfoVer 0x01 the sink values disappear, and a reader that expects a sink byte per pin would take the first bytes of ExtraData as sinks. I write one byte per pin only when the version is 0x01. It goes after the direction bytes and before ExtraData, with Constant stored as 0x00 and anything else as 0x01, which follows the same ternary pattern as the direction bytes. Older versions keep the same layout, so their files stay byte-identical.

I iterate OutputSinkType with Aggregate so the order is dictionary enumeration order, like the other lists. That order must match the reader's order. The reader's parse path needs a check that it reads sinks at the same spot for version 1. I also need to be sure OutputSinkType has exactly as many entries as there are pins. If it doesn't, the byte count no longer matches the pin count. I update the doc comment to describe the layout. A test should round-trip a version 1 qCode and confirm the sinks and ExtraData survive. It should also confirm that a version 0 file is unchanged and the returned length counts the extra bytes.